The code that measures page height and width in the graphics output class mixes two sources: the bounds recorded when a preview was made, and the output surface's current clip. Which one applies is decided separately in each branch. In portrait preview, the height is first read from the live clip and then overwritten by a later line. This makes the rule hard to see and easy to break. I want one clear rule: a preview is measured from its recorded bounds, and anything else from the live clip. The sizes reported in every orientation and mode should stay the same.

Today `Height` starts portrait from `m_OutputTo.VisibleClipBounds.Height`. A separate later line then replaces that with `m_PageBounds.Height` when previewing in portrait. Landscape preview uses `m_PageBounds.Width`, and landscape non-preview uses the clip height. `Width` always reads `VisibleClipBounds.Width` first. For preview it then discards that value in favour of `m_PageBounds.Width` (portrait) or `m_PageBounds.Height` (landscape). The results are right, but the preview-versus-live choice is repeated in each branch, and in some paths it is made after the fact. Anyone editing one branch can easily leave the others inconsistent.

I'll add a private `PageBounds` property that returns `m_PageBounds` when `m_IsPreview` is set and `VisibleClipBounds` otherwise. Both properties will read from it, and the trailing override line in `Height` goes away. Moving that decision into a helper, rather than tidying each branch, keeps the source choice apart from the orientation logic. The orientation logic stays as it is: the width/height swap in landscape preview, the division by 100 for preview, and adding a positive `m_YOffset` only outside preview. One consequence is that a preview never touches the live clip at all, even briefly. Landscape non-preview `Height` still takes the clip height, which `PageBounds` now supplies.

The same tidy-up applies to the printing code in the form. It currently builds a portrait bitmap and then, for landscape, builds a second one. An If/Else will create only the bitmap it needs. A test should pin down `Height` and `Width` for portrait and landscape, both in preview and not. It should also cover a positive `m_YOffset` outside preview, so that the values match what the code returns today.